Some helpers in the library's file-listing code are wordier than they need to be. They use temporary variables that are only assigned and then returned, and they call an extension method as a plain static call. The aim is shorter, easier-to-read code with exactly the same behaviour.

In the local file listing, the concatenation of `local_files` and `files_in_folder` goes into a `combined` variable that is returned on the next line. `GetFullPath` declares `full_name` and then assigns it twice. The first assignment takes `entry.GetFullName()`. The second passes that result to `Extensions.IncludeLeadingSlash` as an ordinary static call. Neither temporary does any work, so I can return the expressions directly. I can also call `IncludeLeadingSlash` as an extension on the result of `GetFullName()`. That form reads as a pipeline and matches how the method is meant to be used.

Behaviour does not change. `Concat(...).ToList()` still materializes the list in the same order, and the same two calls still run in the same order. Other cleanups of the same kind are happening in sibling classes, such as renaming a parameter and a misnamed local and dropping a redundant cast, but this file needs nothing beyond these two methods. Existing tests on file listing and full-path formatting, including the leading slash, should pass unchanged.